The links on the main data form open data nodes (optimisation, signals and traffic advanced options, dispersion, the per-segment flow results, the file description) through the form displayer. Other data forms do the same job through differently named entry points, so one behaviour has several names, and callers have to guess which to use. Every form, this one included, should open a node in an editor through one consistent call, with no change to what opens or in which editor. The form's main tab control should also be the same hideable tab control type that the rest of the forms work with.

Today every link handler on frmMainData follows the same two steps. It sets the active data node on dataFile.SelectedItems to the relevant part of dataFileTransyt.TransytData, then calls UtilityRegistry.UtilFormDisplayer.ShowDataEditor. It passes the file, an editor kind, the first selected element's DataNode and Nothing. Most handlers pass AppHost2.SettingsFramework.DefaultEditor. The file description handler passes EnumShowDataEditorOrGrid.DataEditor, because that node always opens in the data editor whatever the user's setting is.

The trouble is naming, not behaviour. Across the data forms the same four-argument operation is reached as ShowDataEditor here, as Edit in frmTrafficStreamData, as ShowDataFieldInEditor in frmTRANSYT, as vmethod_1 in frmControllerStreamData and as OpenDefault in frmLinkData. They all take the same file, editor kind, node and trailing Nothing. I want one name, OpenItem, used everywhere. It says what the call really does: open the chosen item in whichever editor the second argument asks for. A name like ShowDataEditor reads wrongly when DefaultEditor may resolve to the grid. I could keep ShowDataEditor as an alias and only rename the odd ones elsewhere. I don't want that, because the aliases are exactly the mess I am clearing up, and one canonical call is easier to follow.

So in this file each ShowDataEditor call becomes OpenItem with the same arguments in the same order. I have to keep the editor-kind argument exactly as it is in each handler. The file description link must still pass DataEditor and all the others DefaultEditor, because the comment there spells out that this difference is deliberate. The dispersion handler also goes on to open the data outline only when none is already open for the file. That logic comes after the editor call and stays as it is. The order of select-then-open matters too, since the editor opens on FirstElement, so SetActiveDataNode still has to run first.

The field tabControlMain changes type from TableLayoutPanelTabControl to ns134.HideableTabControl. Being WithEvents, any Handles clauses tied to it must still match events on the new type, and the designer part of this partial class probably creates the control and sets it up. I still need to look at that creation and at any members used on tabControlMain, so the class compiles against the hideable control and its tab pages keep showing as before.

Outside this file, every other caller of the old names has to move to OpenItem in the same step. That covers frmTrafficStreamData, frmTRANSYT, frmControllerStreamData and frmLinkData. The form displayer itself must offer OpenItem with this signature. If the old names disappear, a compile will catch any caller I miss. In frmControllerStreamData the selection helper is also renamed to ResolveSelection in the same pass. That has no bearing on this file, but I'll keep it in mind when building.

For testing, clicking each link should still select the expected node and open an editor on it. The DefaultEditor links should follow the user's setting, whether data editor or grid. The file description link should open the data editor even when the default is set to the grid. Clicking dispersion twice should still leave a single data outline for the file. The main tab control should show its pages and switch between them as before.